Theme item types show up with unclear or inconsistent names across the theme selection list, the theme trees and the search results. Each type should appear under one predictable, readable name everywhere, so users see the same label in every view.

Today the type text comes from the enum's default formatting. The tree builders put `{item.Type}` into `Name`, and the search entries do the same in both the "item » theme » type" form and the bracketed form. The selection control is a little different. Its `DataItem` holds `ELanravanThemeItemType Type`, and WPF probably calls ToString on that enum when it binds the column. When several enum names share one value, or the value is a combination, that default output is probably not the name we want, and nothing makes it match across views. I will route every display through one helper that returns a single chosen name for a value.

For `DataItem` I am turning `Type` into a string that is set when the item is built. This is simpler than adding a binding converter, and it matches the approach in the other views. `ThemeItem` still carries the real enum. Any code that compares, sorts or filters on `DataItem.Type` as an enum still needs a look and should probably move to `ThemeItem.Type`.

The chosen name must not contain '»', because `OpenThemeAndThemeItem` splits the search text on it and expects three parts. A test should check, for each type the filter accepts (DataGrid, GIS, StatusViewer and the others), that the displayed text is the same in every view. It should also cover a value that has no single matching name.